The official Chrome Web Store extension ID is still a placeholder in the companion identity, so the native host cannot recognize the published extension as a caller. Use the real ID, so the shipped extension can reach the desktop app through the native host.

Right now `CompanionIdentity.OfficialExtensionId` and `OfficialOrigin` both hold the "<OFFICIAL_EXTENSION_ID>" placeholder, so no real browser origin can match them. `NativeHostCaller` has a second problem: it does not read these constants at all. Its origin switch compares against its own placeholder strings, EXTENSION_ID_PLACEHOLDER_1 and _2. That leaves two places that would need editing. I'll set the official ID to igmogdinbgcampgkhcgofmfnlfnclemn in both constants, keeping the "chrome-extension://…/" form with its trailing slash. I'll leave the test ID as a placeholder for now.

In the switch, I'll replace the duplicated literals with `CompanionIdentity.OfficialOrigin` and `TestOrigin`. They are const strings, so they work as switch patterns. This keeps one source of truth. While in that file, the origin-stamping method turns the output buffer into a string without flushing the JSON writer first. That can drop buffered data, so I'll flush before reading. Tests should check that a hello sent over the relay arrives stamped with `OfficialOrigin`. A forged `__sytarexNativeOrigin` from the browser should be replaced, leaving exactly one such property. Replies from the desktop should still reach the browser.